In the configuration fetching code, a variable and lambda parameter are named `fetchUrls` even though each one holds a single URL, produced by mapping one entry of the URL list. The plural name suggests a collection and misleads anyone reading or extending the fetch logic. The name should match what the value actually is, and runtime behaviour must not change.

In `fetchConfig`, `urls.Select` runs over each url and passes it through `fetchUrlMapper`. The result goes into a local called `fetchUrls`, which is then given to `ConfigFetcher.fetch` and later to `resultMapper`. The lambda at the call site above names its second parameter `fetchUrls` too and hands it to the `ConfigJsonWithURL` constructor. In both places the value is one mapped URL, not a list. The plural name is easy to mix up with the real collection `urls.urls`, and it sits right next to `urls` in the same scope.

I am renaming the local and the lambda parameter to `fetchUrl`, and I am leaving the types and logic alone. This is a pure rename inside the two methods. The lambda parameter is positional, so callers of `resultMapper` are unaffected, and no other file refers to these names. I could also rename `urls` or the delegate parameters, but that would grow the change with no clear benefit. No new test is needed. Existing tests that check the fetched config carries the right URL and version should pass unchanged. The main check is that the project still compiles.